When a client joins a dedicated server, founding a village fails because the server has no body for the joined player to act on. A connected client should be able to found its own village, and the server should record and announce it the same way it does for a local player.

Today the client/server test in CoreTests connects a client, checks the snapshot and Living World keys, and does a vd_ping round trip. After that it only covers admin-gated commands, which get refused with HUD messages. Nothing checks that a joined, non-admin player can take a world action that depends on where they stand. Village founding probably needs a position for the acting player. The server probably only tracks bodies for its own local player, so a remote player's request has nothing to resolve against. The fix is for the server to keep a body for each joined game's player and use it when that client's commands arrive. The alternative of trusting a position sent by the client would let position and authority drift apart.

The changes to how the server tracks and uses joined players' bodies still need a look in the server code. The test should move the client with ":goto 60 60" and then run "vd_village_found Clienttown". It should wait for the client HUD line "[HUD] founded Clienttown." and for the server log "Village founded: Clienttown by Viking". The server log check pins down that the founding ran on the server and was credited to the joined player. The new steps run before the admin-refusal checks, which stay as they are.